The phone-interface query code builds its database helper and runs paged queries through indirect wrappers (VesperMarker.Serialize with a DbHelperFactory, Brook.Query). These make it hard to see which connection and helper a query actually uses. The queries should visibly open a DbHelperSQL for the named database and run through it, with results unchanged.

Today this method gets its helper by calling VesperMarker.Serialize(new DbHelperFactory(), DbName). It passes that helper to ProtectedSelfHolder134.FillTable to get the summary table. For the paged list it calls Brook.Query with the same kind of helper, the SQL text, the table, and a dictionary holding isPager, pageIndex and pageSize. I can't tell from the names what these wrappers do. Sibling files in DBUtility.PhoneInterface are getting the same treatment. In those files the query is built with string.Format, back.DbName and back.LoginID are read directly, and the helper is constructed in place.

I'll build new DbHelperSQL(PubConstant.GetConnectionString(DbName), DbName) at both call sites. I'll keep FillTable for the sum query, because the sibling files keep it too. I'll swap Brook.Query for ExecuteSqlForDataTable and pass the same text, table and paging dictionary. I still need to check whether Brook.Query and ExecuteSqlForDataTable handle isPager the same way. I also need to check that GetConnectionString gives the same connection the factory did. A test should pin down the count and the SumQty and SumTotal values, plus the page contents for the first page and a later one.